The parameter setter view model, like several other view models in this area, has grown into one large class whose file carries many imports it no longer uses. Some of those imports reach into dialogue and view namespaces and into feature areas it does not need, which makes it hard to see what the class really depends on. I want it, and its sibling view models, reorganised so parts of the class can live in separate files, with only the imports still needed. Behaviour must stay exactly the same.

Right now `ParameterSetterViewModel` is a plain `public class` deriving from `BaseViewModel`. Its file imports a long list of namespaces, including `RalveZo_Glyph.UI.Model.Revit.Elements`, `RalveZo_Glyph.UI.Revit.View.Dialogues`, `Model.Command`, `Model.Gateway.Adapter`, `Model.ParameterSetter`, and view-model areas such as CatalogueSetter, CompositeSheets, FamilyScheduler, Replica, Revealit and Utilities. Most of these look unused. Coupling to a dialogue namespace is especially unwelcome in a view model. That noise hides the real dependencies and makes the class hard to break apart.

I mark the class `partial` so its pieces can live in separate files without changing its public surface. Any other part file has to use the same `RalveZo.Glyph.UI.ViewModel.ParameterSetter` namespace and the same accessibility. I'm doing the same to `ElementViewModelSelectionList` and `GroupElementViewModelSelectionList`, and I'm giving some task setting view models their own partial files.

I add `RalveZo.Glyph.Revit.Convert.UI`. The conversion or UI helpers the class still calls probably come from there now. I keep `NamingSettings.Helper`, because something in the class still needs it. Before I drop each import I have to check that no remaining member uses a type from it, and the compiler is the real check. I also need to look at whether anything else depended on those imports indirectly, for example through extension methods, since those fail quietly until a call site breaks.

Trimming imports is safer than restructuring the class all at once. It keeps the change mechanical and easy to review. Tests should show that behaviour is unchanged. Building with `ParameterSetterViewModel` from a category enum and calling `AddParameterSets` should still give the same parameter sets. `RefreshSelectableParameters` should still fill the same list. The project should build with no missing-type errors.